A cloned LogicGate currently shares its node-mismatch and truth-table-not-found error state with the gate it was cloned from. Resolving one gate therefore sets or clears errors that show up on the other. Each clone should carry its own copy of the current errors, and from then on it should change independently.

LogicGate.Clone copies Resolved, IsMultiDeviceLogic and the node set. It assigns m_nodeMisMatchError and m_truthTableNotFoundError by reference, so the original and the clone hold the same ErrorContainer instances. The doc comment even says so: resolving either gate sets or clears errors seen through both. That leaks state between clones. LogicPinOut.Clone copies gates and does not copy observers, so a copied pinout also ends up tied to the original's error state.

The fix is to give the clone fresh ErrorContainer instances, each built from the original's current Value. The clone then starts with the same visible errors and diverges after that. I won't reset the errors to empty, because the clone also inherits Resolved, and the errors should stay consistent with that flag. I'll update the doc comments on LogicGate.Clone and LogicPinOut.Clone to match.

A test should clone a gate that has an error set, then resolve only the clone. It should assert that the original's error is unchanged, and it should check the reverse case too.